The cloud recognition and marker download code is hard to follow because several names say nothing about their purpose. The two textures used when capturing a camera frame for upload have one- and two-letter names. The WWW download handles have leftover names like test and test3. The same name, ids, is used both for the remembered cloud marker id and for a loop variable over preset marker ids. Give these clear, purpose-describing names so the capture, upload and download flow reads correctly, without changing any behaviour.

Today the class keeps two Texture2D fields, t and tt. In savePicture, t is recreated at the controller's _videoWidth0 by _videoHeight0 as RGBA32, filled from _videoColor32Array0 and scaled to 320 by 240. tt is then built row by row from the scaled texture in vertical flip order. Both cloud paths later call tt.EncodeToJPG() and send the bytes in a WWWForm. The roles are different: one holds the raw camera frame, the other holds the flipped and scaled image that gets uploaded. The names hide that, so I will call them frameTexture and uploadTexture.

The confusing part is ids. Near the end of the class there is a string field ids, initialised to "". Both cloud paths compare it with obj.id and set it to obj.id after AddMarker succeeds, so that the marker just matched is not downloaded and added again. Separately, the preset marker setup has a foreach over presetMarkIds whose loop variable is also called ids. C# allows a local to shadow a field, so this compiles. A reader still has to work out that inside that loop ids means a preset directory name and not the cloud marker id. I will rename the field to cloudMarkerId and the loop variable to presetId, which removes the shadowing altogether.

When renaming, I have to make sure each occurrence goes to the right new name. The two uses inside the foreach (the Path.Combine for checkDirec and the CreateSubdirectory call) belong to the local and become presetId. The two comparisons and two assignments in the cloud coroutines belong to the field and become cloudMarkerId. Mixing them up would still compile, because both are strings in scope. That is the real risk in this edit, and it is why I am doing it by hand rather than with a blind text replace. Rename tooling could handle the scoping for me, but a careful manual pass works just as well.

The WWW locals test and test3 in the three download loops become download. Each is declared inside its own loop body, so reusing one name across the two cloud branches and the marker update loop causes no conflicts. I could give each a distinct name, but they all do the same job, and a single name makes the pattern easier to spot.

All of these are private members or locals, so this probably cannot affect code outside the class. I should still search the rest of the file, and any partial declarations, for remaining references to t, tt and ids. Because the fields are private and not marked as serialized, Unity should not have stored values under the old names in scenes or prefabs, but that is worth a quick check. I am not changing anything else here, including how savePicture returns early when the colour array is empty, or how textures are destroyed before being reallocated.

There is no logic to test beyond behaviour staying the same. A check should confirm that a cloud match with a new id still downloads and adds the marker, and that a repeat of the same id is skipped. It should also confirm that the uploaded JPEG is still 320 by 240 and vertically flipped relative to the camera frame, and that the preset marker subdirectories are still created when missing.